Importing a project file into the open project, or adding one, drops part of its load setup. Adding a project brings none of its custom combinations, and neither adding nor merging brings its mode-shape, response-spectrum or time-history cases. After an import, the user has to rebuild those by hand even though the file had them. Both kinds of import should bring these cases along when their names are free here. A response case should point at this project's mode-shape case and spectrum of the same names. Time-history loads should arrive with the rest of the loads.

Today the shared import loop walks the imported load manager and creates any service case whose name is missing here. Only when `byName` is set, which is the MergeProject path, does it call `MergeCombinations` on the imported `FactoredCombinations`. So AddProject never brings custom combinations. Neither path looks at mode-shape, response or time-history cases, so an imported file's dynamic cases are silently lost. `CopyLoads` then resolves each load's case by name through `mLoadManager.FindCase`. Loads belonging to a case that was never created have nowhere to go.

I plan to turn the combination step into a broader `MergeCases` that takes the whole imported `LoadManager`, and to call it unconditionally. The combination rules stay as they are. One named like a custom combination here has its factors replaced, the rest are added, and a name taken by another kind of case is left alone. After that, it walks `ModeShapeCases`, then `ResponseCases`, then `TimeHistoryCases`, and skips any name `FindCase` already knows. Unlike combinations, I do not want an imported dynamic case to overwrite an existing one. Replacing its settings silently seems riskier than keeping what the user has. I considered copying these cases inside the service-case block, but they need different handling, and grouping all non-service cases in one helper keeps the loop readable. The doc comments on AddProject and MergeProject need updating, because combinations are no longer a merge-only feature.

Each case is cloned and its ID reset to 0 so this project assigns its own. A response case cannot keep references into the other project. Its `ModeShapeCase` is re-pointed at this project's mode-shape case of the same name. The concatenation order puts mode-shape cases first, so one imported alongside it has already been added by then. If no case of that name exists, the reference becomes null. Its `Spectrum` is matched by name against `CurrentSpectra`. When no match exists, the imported spectrum is kept and added with `AddSpectrum`. To assign it, `ResponseCase.Spectrum` needs an internal setter instead of being get-only. The kept spectrum is probably the very object from the imported project, so whether a clone would be better still needs a look. Time-history loads need nothing extra. Once their case exists here, `CopyLoads` finds it by name.

The refusal at the end depends on `change.IsEmpty`. Cases and combinations go into `change` through Add or Modify, so importing a file that differs only in its dynamic cases is no longer refused as "already in this one". Custom combinations resolve their factors against this project's service cases, which the earlier block has already created when missing.

A test should write a project with a service case "Dead", a custom "1.4D" combination on it and a mode-shape case "Modes". It then closes the project, starts a new one and imports the file. It should check that the combination exists and that its single factor refers to this project's own "Dead" service case, not the imported object. It should also check that exactly one "Modes" mode-shape case arrived.